The mailbox-reconnect and target-folder routine in the converter wizard refers to the OAuth client, the credential, the service endpoint, the mailbox info object, the login text boxes, the option checkboxes and the destination folder name under names that no longer match the members used by the rest of the form. The other partial files already use one common set of names. This routine needs to use that same set so the form builds again and every code path reads and writes the same shared state. What it actually does with folders must not change.

This routine refreshes an access token silently, builds an OAuthNetworkCredential, creates the EWS client and fetches mailbox info. It then resolves or creates the target Exchange folder for the current source folder. The resolution is a long chain that maps names like inbox, deleted items, drafts, sent items, outbox, journal, notes, tasks, calendar and contacts to the matching URIs on the mailbox info. When that fails it falls back to the root URI. Everything it touches is form state: clientApp, credential, exchange, folderinformation, tb_from, tb_pass, several checkboxes, rootfoldername and outlookfoldername.

The other partial files of this form now agree on different names. They use msalClient for the MSAL app, proxyCredential for the credential and apiEndpoint for the endpoint. The mailbox info is sourceMailbox, the user and password fields are pathTextBox and passwordTextBox, and the destination folder string is mStrDestinationFolder. Another routine makes the same token refresh, though for a different scope, and the same GetEWSClient call with exactly these names. The import routines also use confirmCheckBox2, chkFlatMigration and chkboxPublicFolders for the option switches. This file still uses the old names, so it no longer refers to the same members and probably does not compile. If the old names were kept as duplicate fields, this routine would quietly fill a second copy of the mailbox info that the import code never reads.

I could add aliases or properties that forward the old names to the new ones. That leaves two vocabularies for one piece of state, so I'll rename the references here instead. The mapping is: clientApp→msalClient, credential→proxyCredential, exchange→apiEndpoint, folderinformation→sourceMailbox, tb_from→pathTextBox, tb_pass→passwordTextBox, ConvertToPSTfff→confirmCheckBox2, chkdefaultfolders→chkFlatMigration, chkfolderinformation→chkignorespace, rbtncreateinbox→chkboxPublicFolders, rootfoldername→strOrigFolderName, outlookfoldername→mStrDestinationFolder. The helper FolderInformationCheckBoxChanges becomes checkEmptySpaceXMl. I still need to confirm that helper takes the same seven ref strings and adjusts them the same way. Every branch of the folder chain changes only in which member it reads, never in its logic.

One trap is that a local string sourcemailbox (lowercase m) already exists, compared against "none" and passed to GetMailboxInfo. It sits right next to the member sourceMailbox. C# is case-sensitive, so the two stay distinct, but I have to be careful not to swap them while editing. A second point: the import routines build mStrDestinationFolder differently. One joins parts with "_&_" and another with a forward slash, while this routine appends a backslash to it. I'll leave the separators as they are in this file but flag them for a look.

Everything else has to agree too. The field and control declarations must exist under the new names. strOrigFolderName and chkignorespace must be real members, and any designer or event wiring that referenced the old control names must follow. The remaining partial files still need a check for leftover old names.

For tests, the form should build and the reconnect path should call GetEWSClient with apiEndpoint and proxyCredential. GetMailboxInfo should use pathTextBox.Text and store the result in sourceMailbox, and the import routines should then see that same object. Folder resolution should still map each well-known name to the same URI as before. With chkboxPublicFolders checked the lookup should start from RootUri, otherwise from "public folders". When creating a folder throws, the fallback should use strOrigFolderName under RootUri.